The encryption exception wrappers fail at their (message, cause) constructor: the cause is treated as a plain Java object, but in these bindings a Java Throwable is not one. The constructor should build and pass the cause, so callers can chain errors.

The constructor that takes a detail message and a Throwable `t` fills the second JNI argument from `((global::Java.Lang.Object) t).Handle`, or `IntPtr.Zero` when `t` is null. In the Android bindings `Java.Lang.Throwable` derives from `System.Exception`, not from `Java.Lang.Object`, so that cast probably either fails to compile or throws `InvalidCastException` whenever a non-null cause is given. Casting to `global::Java.Lang.Throwable` instead reads the handle from the type that actually owns it. This matches the `(Ljava/lang/String;Ljava/lang/Throwable;)V` signature passed to `StartCreateInstance` and `FinishCreateInstance`. The null branch stays as it is: a null cause still goes to Java as a null reference.

The sibling exception wrapper in the same namespace has the identical cast and needs the same fix. Other generated constructors taking a Throwable still need a look. A test should construct each exception with a message and a real cause and check that the cause comes back. It should also construct one with a null cause and check that it has none.